The switch instrument creation form is cluttered with explicit `(double)` casts. They appear where the first and second setpoints are loaded from the instrument, and where the numeric input dialogs get their low and high limits from a range's lower and upper values. The casts add noise and suggest a type mismatch that is probably not there. This file should read as plainly as the related creation and switch-test code, which is getting the same tidy-up. Nothing about loading setpoints, the dialog limits or the dialog titles should behave any differently afterwards.

When the form loads an instrument, it copies `inst.FirstSetpoint` and `inst.SecondSetpoint` into `firstSetpoint` and `secondSetpoint`, each through a `(double)` cast. Every other field in that block, such as `SetpointError` and `DeadBandMin`, is assigned directly. There are four places that open a numeric dialog: first single setpoint, first setpoint range, second single setpoint and second setpoint range. Each one sets `numeric.LowLimit` and `numeric.HighLimit` from `range.Lrv` / `range.Urv` or `secondRange.Lrv` / `secondRange.Urv`, again through `(double)`. In the same lines, `range.Lrv.Decimals` is read, so `Lrv` is a richer value type and not a bare number.

The problem is readability, not behaviour. The casts make a reader wonder whether a narrowing or lossy conversion is going on. They also make the setpoint assignments look unlike their neighbours. This work is part of a wider cleanup. The creation factory is renaming `DRADETO_Name` to `titleKeyword`, and the switch test is renaming `setpointArrary` to `setpointLimits`. Dropping the casts here fits that same pass.

I can only remove the casts if each source converts to the target implicitly. For the setpoints, that means `FirstSetpoint` and `SecondSetpoint` should already be `double`, or a type that widens to it. I need to confirm they are not `double?`. If they were nullable, the explicit cast would be doing real work, turning a null into an exception. Removing it would then fail to compile rather than change behaviour quietly, so the compiler will catch that case. For the range values, the `Lrv` / `Urv` type probably defines an implicit conversion to `double`, and I need to confirm it. C# does not let a type declare both an implicit and an explicit conversion to the same target. So if the code compiles without the cast, the same user-defined operator runs, and the results match bit for bit.

I prefer removing the casts to the other option the code hints at, which is reading an inner numeric property of `Lrv`. That would tie this form to the inner layout of the range value. It would also skip whatever the conversion operator does, such as applying decimals or units. Leaving the casts in place keeps the noise this task is meant to remove.

Nothing else in this file needs to change. The `(float)Math.Round(...)` calls that build `numeric.Value` stay as they are, since that is a real narrowing to `float` and not a redundant cast. The titles and messages are still formatted from `numeric.LowLimit` and `numeric.HighLimit`, and those keep the same values. The `Math.Max` over the two `Decimals` is also unchanged. I should still search the rest of the project for the same `(double)range.Lrv` pattern to keep things consistent, but I will only touch other files where the same reasoning holds.

A test should pin down that nothing has changed. Load a switch instrument with known first and second setpoints and check that the form's fields hold exactly those values. Open each of the four dialogs for ranges whose lower and upper values have several decimals. Check that `LowLimit` and `HighLimit` equal the range values converted to `double`, and that the title and message text come out the same as before.